In the EQSIP admin business class, some variable names carry a Hungarian-style prefix that contradicts their type. The DateTime field behind EQExportTime is named as a string. The string field behind EffectiveDate is named as a date. The string result of each stored-procedure call in the save and apply methods is named as an integer. This misleads anyone reading or extending the code about what type they are handling. I want every one of these names to match its actual type. Behaviour, public properties and stored-procedure calls must stay exactly as they are.

Right now the class names its private fields and locals with a prefix meant to show their type. In several places the prefix is wrong. The field behind the public EQExportTime property is declared DateTime but is named strEQExportTime. The field behind EffectiveDate is declared string but is named dtAffectedDate. Every save method (SaveTransactionDetails, SaveFrequencyDetails, SaveOrderPriceDetails, SaveEQSIPGeneralSetting, the misc-config save, SaveManagerSettings) and the corporate-action apply method declare a local nResult as a string. They fill it from dbWeb.ExecuteScalar, either with a string cast or with Convert.ToString, and compare it against string literals such as "0" and "2". The "n" suggests an integer, and in a file that elsewhere uses nXxx for real ints, that is actively misleading.

The fix is to rename each of these to match its type: dtEQExportTime, strAffectedDate, and strResult. I am renaming instead of changing the types to fit the names. The code depends on the current types. EQExportTime is a DateTime on the public surface. EffectiveDate is passed as a string to stp_WAEQSIPApplyCAA. The ExecuteScalar results are cast or converted to string and compared to string codes. Changing any type would ripple into the stored-procedure parameters and into whatever callers set these properties, which is a different and riskier job than making the names honest.

The fields are private and the locals are method-scoped, so the rename stays inside this file. The public properties EQExportTime and EffectiveDate keep their names and types, so callers are unaffected. Every read and write must be caught: the getter and setter bodies for the two fields, and in each method the declaration, the assignment from ExecuteScalar, and every comparison in the if and else-if chains. The apply method has the longest chain, covering codes "0" through "5", and it is easy to miss one branch there. The compiler catches any stale reference, because the old names simply stop existing. I am not touching MFExportTime's field strMFExportTime even though it has the same mismatch. It is outside what I am renaming here and probably deserves its own look.

I am also not changing the logic around the results. Several methods use two separate ifs rather than else-if for "0" and "2". The misc-config save and the apply method use else-if chains. The existing comment says the codes are mutually exclusive, so the structure is left alone. The (string) casts versus Convert.ToString also stay exactly as they are, so null-handling behaviour does not shift.

Edge cases are essentially limited to shadowing. I need to confirm there is no existing local or field already called strResult, dtEQExportTime or strAffectedDate in these scopes. There must also be no other class member with those names that a rename could silently bind to. Two methods declare strResult inside a try block, which is fine since each is still its own scope.

For testing, there is nothing new to pin down. The build succeeding is the main check. Any existing tests around the save methods should still show that result "0" sets ResponseStatus true with message WA3. A "2" from the save methods should set it false with WA23, except SaveManagerSettings, which uses WA98. The apply method should still map codes 0–5 to the same ResponseCode values. A quick round-trip on EQExportTime and EffectiveDate, setting a value and reading it back, confirms the properties still use their backing fields.